In the company settings window's save handler, the locals `rules` and `backup` read like the panels themselves, not like yes/no flags saying that something changed. Rename them so the save flow and the final status message are easy to follow, with no change in behaviour.

The save handler reads `Rules.HasChanges` into `rules` and `BackupChanged` into `backup`. It saves the rules first, stopping on failure with the rules tab selected and an error message. Then it saves the backup settings. Finally it either saves the folder or sets a status text based on `rules || backup`. The names hide that these are flags. `rules` also sits right next to the `Rules` panel, so a reader can misread it. I'll call them `rulesChanged` and `backupChanged`. This matches `BackupChanged` and `FolderChanged` and the other descriptive renames going in across the project.

The values still have to be captured before each save. Re-reading `Rules.HasChanges` at the end could give a different answer once the save has run, so I keep the snapshots and change only the names. The order, early returns, messages and the `finally` that re-enables the buttons stay the same. This is a pure rename, so no new test is needed. Existing save-flow tests, if any, should pass unchanged.